The inventory test seeds the article barcode 4006381333931 with a code type that real data never uses for it. The model importer stores an article's barcode as its gencod. The fixture should match that, so the test checks what happens with actual data.

Before the inventory modify test clicks vButtonTemplateModif, it inserts code 1000 with type 15 and links it through critcode to size 1, model-colour 1. The other test fixtures are moving from TTypeDeCode.CodeBarres to TTypeDeCode.Gencod, and from the literals 15 or 13 to 1. So 15 is probably the item-barcode type and 1 probably the gencod type. The mellaNia comment says the model importer writes the gencod, so the barcode lookup probably resolves gencod codes now. If so, a type-15 row would no longer find the article, or would only pass by luck.

I only change the type to 1. This file, like LectureCodeBarres and SaisieCodeBarres, writes the type as a bare number, so I keep the literal instead of switching to the enum cast. I need to check that every other fixture still using 15 or 13 for an article barcode gets the same update. The test should confirm that scanning 4006381333931 during the inventory modification still resolves to the seeded article in size 1.